The program cannot run under Mono on Linux: the serial monitor form imports timeGetTime from winmm.dll, which Mono does not have, so the delay timing breaks. Also, each reconnect builds a fresh local client whose incoming data the form never handles. Both should work on Mono.

SerialMonitorModeForm declares timeGetTime as an extern from winmm.dll, and Delay compares its result as a signed int. Under Mono that library does not exist, so any call throws. I'll keep the same private timeGetTime name so Delay and its other callers stay as they are, and have it return Environment.TickCount. That counts milliseconds since start as a signed int too, so wrap-around behaves much as the cast winmm value did. It may be coarser on Windows, but that should be fine for delays. Writing a per-platform wrapper would be heavier than needed. The same import sits in UploadForm and another form, so they need the identical change.

Separately, the connect path creates a new ObdeRex.JalvaNiaClass for m_localClient every time. Nothing subscribes its Receive event, so data arriving on the local link is dropped. I'll hook m_localClient_Receive right after it is constructed. Someone should check that disconnect lets go of the old client, so a stale instance does not keep firing. Tests should drive connect and delay under Mono and confirm that received data reaches the form.